The battle tests repeat the same two pieces of inline code in several places. One cuts a fight short by dealing an enemy's full HP until it dies. The other taps through the result screen until the field comes back. The village tests and the event tests each carry their own copies of these loops. Put each step in a single shared place so the tests read clearly and stay consistent when the timing needs adjusting.

Right now the village tests handle the battle aftermath by hand. After a strike, a loop runs up to 30 times while gs.IsFieldMode() is false, waiting 15 frames and tapping at (240, 160) each time. A second copy of that loop sits in the later test, after it declares an EnemyActBase and an accepted counter. That copy calls enemy.Damage with GetHpMax() up to 20 times until IsDead(), with 5 frames between hits. The same loops also appear in the battle tests and in the event test for the final boss. If the number of frames or the tap point ever changes, five places drift apart.

I'll add two internal static helpers on BattleTests, Down(enemy) and ResultToField(), because that class is where battles are tested. The village and event tests already reference BattleTests.Strike, so calling helpers there fits. The loop bounds stay exactly as they are (20 hits, 30 taps), so behaviour shouldn't change. One case stays inline: the event test's loop waits for eMode_Event rather than field mode and allows 40 iterations, so it doesn't fit ResultToField. The existing assertions, such as the kobold count and Gs.IsFieldMode after a win, keep pinning the outcome.